On the CT/PT ratio screen, reading from the meter can end badly. If the meter sends a ratio that does not fit the on-screen fields, or a reply that is too short, the read stops with an unexplained exception instead of a clear failure message. The Read and Write buttons also stay clickable while a meter exchange is running, so a second click can start an overlapping operation on the same port. I want a bad ratio reply reported as an ordinary failure in the log and in an error dialog. Each button should stay disabled until its operation has finished.

The read handler sets a wait cursor, talks to the meter, and for item 0 takes the hex reply in strRead. It skips the first four characters and parses four fields: CT primary as 8 characters, CT secondary in tenths as 4, PT primary as 8 and PT secondary in tenths as 4. A zero field becomes 1. Each result goes straight into numCT1, numCT2, numPT1 and numPT2. The finally block resets the meter, closes the port and restores the cursor. The write handler has the same shape. Neither handler touches its button, so the user can click again mid-exchange. Whether that actually re-enters depends on how the serial code pumps messages, which I still need to check, but guarding it costs nothing.

Two things in the parsing throw ArgumentOutOfRangeException. The first is Substring on a reply shorter than 24 characters after the skipped prefix. The second is the NumericUpDown Value setter when a parsed number lies outside the control's Minimum/Maximum. I will wrap the whole case-0 block in a try and catch that one exception type. The catch writes "Failure" plus the exception message in red through WriteLogInRichedit and shows the same text with dlg.ErrorDlg. The ThreePhaseBasic ratio screen gets the identical treatment, so both products behave alike. Some other settings screens clamp to the control's range with Math.Min/Math.Max instead. I am deliberately not doing that for CT/PT. Clamping a transformer ratio would quietly display a ratio the meter does not hold, and a later write could push that wrong ratio back. For a ratio, an explicit failure is the honest result.

There are edge cases. The catch covers only ArgumentOutOfRangeException. A non-hex character would raise FormatException from Convert.ToInt32, and that still goes wherever it goes today. I am not widening the catch here. If a later field fails, the fields assigned before it keep their new values. The user sees the failure message, so a partially updated form is acceptable, but it is worth knowing. The four assignments themselves are unchanged, including the zero-to-1 rule and the division by 10 for the secondaries.

For the buttons, I disable btnReadMeter and btnWriteMeter as the first statement inside each try and re-enable them at the end of the matching finally, after the port is closed. Because the disable sits inside the try, any path that disabled the button also reaches the finally and re-enables it, whether the read succeeds, fails during the handshake or hits the new catch. The same button handling goes into the other ThreePhaseBasic screens that change alongside this one.

A test should feed the documented example "000003E8"+"0032"+"00002710"+"03E8" after a four-character prefix and expect CT 1000:5.0 and PT 10000:100.0. It should also expect a zero field to show as 1. A reply truncated before the PT secondary and a CT primary above numCT1.Maximum should each produce the red log line and the error dialog, with no unhandled exception. Finally, each button should be disabled while its handler runs and enabled again afterwards, including after a failure.